Dropping a file onto the hasher window while a hash is running replaces the path box with the dropped file's path. The running file's hash then appears next to the new path, which is wrong and misleading. A drop made during hashing should be ignored, the same way the path box and 浏览 are disabled while hashing.

Today Main_DragDrop takes the first dropped path from the FileDrop data and writes it into FilePathTextBox without checking anything. During hashing the path box and 浏览 are disabled, but a drop still gets through. When the worker finishes, it reports the old file's hash, and that hash sits beside the new path. The simplest fix is to return early when Worker.IsBusy is true. I considered turning off AllowDrop while hashing, but that means keeping it in sync at every start and stop point. A check inside the handler is local and can't drift out of sync.

For the test, I want the existing stop-while-running scenario to drop a different path while "停止" is showing. The path box should still hold the original path, and stopping should still leave SHA1ResultsTextBox empty. The reflection call to OnDragDrop already lives inline in the multi-file drop test, so I'll move it into a shared Drop helper in FormDriver that takes params paths. Both tests can then use it, and the System.Reflection using can be dropped from this test file.